The training-setting bounds are written out as bare numbers in several places: 4 to 128 for dimension and alpha, 1 to 20 for epochs and repeats, 768 to 1280 for resolution, plus the learning-rate and save-interval ranges. The recipe settings in Krea2ModelFamily, the settings view model's clamps, and the job-parameter check each keep their own copy. These copies can drift apart. Each bound should be defined once, and every place that enforces or advertises a range should read it from there.

In Krea2ModelFamily, the recipe block builder passes literal limits to RecipeSetting.Whole: 4 and 128 for NetworkDim and NetworkAlpha, and 1 and 20 for MaxTrainEpochs and NumRepeats. The same numbers are typed again in TrainSettingsViewModel's Clamp calls, and the resolution bounds are typed in the check that validates the trainingResolution job parameter. The comment above the recipe code even repeats the ranges in prose. Nothing ties these copies together. If someone widens a range, the recipe could advertise one bound while the view model clamps to another.

The owner of these limits should be the TrainingSettings type, so I am adding min and max constants there: NetworkDimMin/Max, EpochsMin/Max, NumRepeatsMin/Max, plus ones for learning rate, save interval and resolution. Alpha deliberately reuses the dimension bounds, because the view model already says the two share a range. Repeats get their own pair even though the values match epochs, so each can change independently. I'm not moving the clamping into RecipeSetting, because the view model and the job runner enforce bounds in their own ways. The pipeline file probably needs a using for the training namespace. Values must stay identical. A test should check that every recipe setting's bounds equal the TrainingSettings constants, and that the view model clamps, for example, 200 to 128.